The TW24 Tewameter probe reads its 24 sensors through two separate measure commands, and the readings are then split into one measurement per sensor. Nothing currently checks that a sensor's TEWL, temperature and humidity stay together when this happens. An index slip could silently attach one sensor's temperature or humidity to another sensor's TEWL. I want an automated test, with no hardware attached, that fails if any sensor's values get mixed up.

Today the probe builds a measure value through ReadMeasureValue and turns it into per-sensor records with TewameterProbe.ProbeMeasureValueToSensorMeasurement. The data comes from two replies. The bare 0xB1 command returns one value per sensor, and the longer 0xB1 command returns two values per entry for 48 entries. Those are the places where an offset or stride error would shuffle sensors. Checking exact physical numbers would tie the test to the scaling and byte layout. I'd rather have a fake bus give every value of the i-th sensor the same raw number, which the bus comment describes as (i + 1) / 100. Then the check becomes simple: there are 24 sensors, and each one has TEWL equal to T1 and equal to rH2. If any index is off, these values differ.

For the fake, I subclass CKPort with a "simulated" port name and override both DoCommandWithTimeOut and DoCommand. That way it doesn't matter which one the probe calls. The fake echoes the command byte in reply[0], and it tells the two measure commands apart by cmd.Length. I still need to confirm a few things. The CKPort constructor should not open a real port for that name, and those two methods should be virtual. The TewameterProbe constructor arguments (address 61, "TW24", serial "0001", version "1.0", 0xA1) should also match what the real probe expects. Any other command just gets a zero-filled, echoed reply. That is probably harmless, but it should be checked against whatever else ReadMeasureValue sends.